The quest scroll wheel creeps forward in depth every time a touch ends. Each release pushes its local z a bit further, so after many taps it drifts out of place. The wheel should sit at one fixed depth, slightly ahead of where it started, however often it is touched.

In Update, the TouchPhase.Ended branch of QuestScrollWheel adds Vector3.forward * 0.01f to transform.localPosition on every release. Because this is relative to the current position, the offset accumulates. The comment even says local z keeps growing. Over a session this drifts the wheel's depth, which can probably disturb draw order or the layout against other UI. The forward nudge itself seems wanted. Only its accumulation is the problem.

I'll capture the starting local z in Awake into a new field, mBaseLocalZ. Then on touch end I'll set z to that base plus 0.01f, leaving x and y untouched. Adding a reset of the offset somewhere else would rely on some other branch running, so an absolute assignment is simpler and idempotent. One edge case needs care: if other code moves the wheel's z after Awake, this would snap it back, so that is worth checking. A test should pin down that z is unchanged after repeated touch ends, and that it equals the Awake value plus 0.01.